The constructor of SignalsViewModel has a misspelled parameter, "signalSettigns", in both its signature and its XML doc comment. The misspelling shows up in IntelliSense and generated docs, and it breaks any caller using a named argument with the correct spelling. The parameter should be spelled correctly.

The SignalsViewModel constructor takes an optional ISignalSettings argument named signalSettigns. When it is non-null, the constructor assigns it to the SignalSettings property and returns early. The comment there says the setter fills the list, so the constructor does not fill it a second time. The typo appears in the param doc tag, the parameter declaration, the null check and the assignment. I am renaming all four to signalSettings, and the behaviour stays exactly the same.

The new parameter name matches the property SignalSettings except for case, so the assignment has to keep the property name capitalised to avoid assigning the parameter to itself. C# identifiers are case-sensitive, so the lowercase form names only the parameter, and this works. Positional callers are unaffected. Any caller that passes the argument by name with the old spelling would stop compiling, so I still need to search the project for "signalSettigns:". A test only needs to confirm that passing settings still populates the list through the setter.